The handler getter methods in the CO.KR.Bluebird.Sled binding (the RF_ModuleReboot, RF_NXP_DNA_*, RF_PerformInventory*, RF_READ, RF_RemoveSelection, RF_SetDYN* group and the like) wrap each marshalling delegate in an explicit cast to Delegate before passing it to JNINativeWrapper.CreateDelegate. That cast is redundant. It clutters every getter and trips redundant-cast warnings in code analysis, which hides warnings that matter. I want these getters free of the unneeded cast. Their behaviour must stay exactly the same: the same delegate is created, cached and returned for native callbacks.

Each getter follows the same pattern. It checks whether a static field such as cb_RF_ModuleReboot or cb_RF_SetAccessTimeout_I is null. If it is, it builds a strongly typed marshalling delegate, for example _JniMarshal_PP_I, _JniMarshal_PPI_I, _JniMarshal_PPZZZ_I or _JniMarshal_PPIIILZ_I, around the matching n_ method. It passes that delegate through JNINativeWrapper.CreateDelegate, stores the result and returns the cached value. The comment at the top explains that the static field keeps the delegate alive while native code holds a pointer to it. Today every construction is prefixed with a (Delegate) cast.

The cast adds nothing. Every delegate type derives from System.Delegate, so the conversion is an implicit reference conversion and the compiler inserts it anyway. The explicit form only produces redundant-cast diagnostics, one per getter, and makes the lines longer without telling the reader anything. So I will drop the cast and pass the new delegate instance straight to CreateDelegate.

The one thing that could make the cast meaningful is overload resolution. If JNINativeWrapper.CreateDelegate had an overload taking a more specific parameter type, or a generic one, removing the cast could send the call somewhere else. I still need to look at the available overloads. I expect a single Delegate-taking entry point, in which case the call binds exactly as before. If a generic overload exists, I have to confirm it ends up on the same path. I could instead suppress the warning with a pragma or an analyzer setting. That would leave the noise in the source and also hide the warning in places where it points at a real problem, so removing the cast is cleaner.

The null check, the static caching and the return value all stay as they are. Each getter still creates its delegate once and hands back the same instance on later calls. The GC-rooting purpose described in the comment is therefore not affected. Getters that share a marshaller type keep their own fields and their own n_ targets. Examples are the three ZZZ inventory variants, the several PPI_I setters, and RF_PerformInventoryCustom and RF_READ with PPIIILZ_I. Nothing about which method native code ends up calling changes.

Other getters in this file that are not part of this group probably use the same cast pattern. I should search the whole file for the remaining (Delegate) casts and handle them consistently, so the style does not end up mixed. Nothing outside this file needs to change. The n_ callback methods, the marshaller delegate types and the registered JNI signatures all stay untouched.

Testing should confirm that the project builds and that the redundant-cast warnings for these getters are gone. A small check should call a few getters, for instance GetRF_ModuleRebootHandler, GetRF_PerformInventory_ZZZHandler and GetRF_SetDYNStartQ_IHandler. It should assert that each returns a non-null Delegate and that a second call returns the same instance, which pins down the caching. If device or emulator tests exist, an override path such as RF_SetAccessTimeout should still dispatch from Java into the managed method as before.